The resolution constants carry display-style values ("VGA", "720p", "1080p" and so on), while the RTSP settings code identifies resolutions by the constant names themselves, such as "RES_2160P". The two naming schemes disagree, so a resolution can be looked up under one string and stored under another. Each resolution should have one identifier used everywhere.

Today the `Rayfin` resolution constants hold values like "VGA", "480p" and "2160p". In `RtspSettingsViewModel`, though, the `ResSizes` dictionary is keyed with `nameof(Rayfin.RES_2160P)` and its siblings, and the quality commands also pass `nameof(...)`. So the view model works only in the name space. Any code that uses the constant's value, for example to find a size in `ResSizes` or to compare against `SelectedResolution`, gets a string that is never a key. I want the value of each constant to equal its name. Then `Rayfin.RES_VGA` and `nameof(Rayfin.RES_VGA)` give the same string, and the commands can pass the constant directly.

Renaming the keys to the display strings is the other option. I reject it because the dictionary and the commands already use names, and this way only the constants change. The risk is that any other reader of these values expected "720p" and similar strings: persisted settings, device messages, or UI labels. These probably exist and still need a look. A test should check that each quality command sets a resolution that is present in `ResSizes` with the expected size, for example "RES_2160P" mapping to 3840×2160.